Keyboard bindings in the input configuration fail to load when the trigger uses an alias name for a key. "LeftControl" versus "LControl", or "Enter" versus "Return", is one example. Every name the KeyCode enum defines for a key, in any letter case, should bind that key.

The loader walks the KeyCode values in keyCodes and turns each back into a name with Enum.GetName. It then compares that name, ignoring case, against the trigger attribute, stopping at the first match. Several KeyCode members share one value, such as LControl and LeftControl, Return and Enter, and LShift and LeftShift. For a shared value, GetName returns only one of the names, and which one is not something to rely on. So a trigger written with the other name never matches, and that entry gets no keyboard binding.

I will loop over Enum.GetNames instead and get each value with Enum.Parse. Every alias is then compared, and Parse cannot fail because the name comes from the enum itself. Adding a lookup table would just repeat the enum. The keyCodes local may become unused, and I still need to check whether anything else depends on it. A test should load triggers "LeftControl", "lcontrol", "Enter" and "Return". Each should add exactly one binding, to 162 or 13.